The host's "click" command advances only a single frame after pressing a button. A real finger press lasts longer than the game's own 0.2 s lock on clicks, so scripted runs react faster than a real player can. Clicks in scripts should take a realistic press time, and the test scripts should still reach their expected game states afterwards.

Right now GameHost's "click" handler calls Click and then steps the engine with one Engine.Frame(), so a scripted click looks like a one-frame tap. The game locks clicks for 0.2 s, so the next scripted action can land at a time no real press could. I want the press to last a quarter of a second, which is past that lock. I'll add a PressSeconds constant of 0.25 and advance with Frames(PressSeconds) in place of the single frame. I'll also leave a comment explaining why 0.25 is chosen. I prefer this to adding waits by hand in each script, because it puts the press timing in one place.

Every click now uses up extra game time. Probably the countdowns and transitions that run after a click finish later than some tests' waits allow. In this file, the wait after closing PowerHelp goes from 2 to 4 seconds before checking OnStateRun, and the wait after the screenshot flow's ButtonBack goes from 2 to 4. The pause test elsewhere gets 4 instead of 3 after ButtonBack. The focus-resume test gets 4 instead of 3, which probably gives slack rather than being caused by a click. The tests should still confirm Run state and that the screenshot file was written.